In the designer code for textEdit1 and textEdit2, the Anchor assignments wrap a combination of AnchorStyles flags in an explicit cast to AnchorStyles. That value already has that type, so the cast is noise and makes the designer file harder to read. The casts should go, and the anchoring should stay Top, Left and Right, with no change in how the form lays out.

The designer code sets Anchor on textEdit1 and textEdit2 to an OR of AnchorStyles.Top, Left and Right, then wraps that in an explicit AnchorStyles cast with extra parentheses. OR-ing members of the same enum already gives an AnchorStyles, so the cast does nothing. The other cleanups in this pass are not all the same kind of work: the cast of SequenceParameters to object[] and the (ushort)0 literals may be, but the cast of controlPort to IModuleConfigAccess and the DataContainer casts on response.DataObjects are downcasts that can throw at run time. I'm not treating all of these as the same housekeeping. For the designer lines I drop the cast and its parentheses and keep the flags and the line break where they are. I leave Location, Name and Size alone. I'm not changing any other designer properties in this file.

There is one risk: the Windows Forms designer may put the cast back the next time it serializes this control. If that happens it is only cosmetic. Behaviour does not change, because the Anchor value stays the same. A check should confirm that the file still builds and that both text edits still stretch horizontally when the control is resized.